The "Standardized Mean Difference" button on the ribbon does not work like its two sibling estimate buttons. Its action string carries a "CompareGroups." prefix that the siblings lack, and the action is looked up by exact text. The button should trigger the same location-parameter-estimate action as the other estimate buttons, with "StandardizedMeanDifference" as its value, so users get the estimate when they click it.

In RibbonBuilder, standardizedButton is built with Action "CompareGroups.CreateLocationParameterEstimate", Value "StandardizedMeanDifference" and Activate "Location". The comment above it says the other two estimate buttons use "CreateLocationParameterEstimate" with no prefix, and that the action is resolved from the exact text. So the prefixed string probably matches no registered handler, and clicking the button does nothing or fails. The fix is to set the Action string to "CreateLocationParameterEstimate" exactly. The Value and Activate fields, the label, and the SuperTip assignment stay the same. I also rewrite the comment so it says the string now matches the siblings instead of describing the mismatch.

I could teach the resolver to strip or accept prefixes instead. That would change lookup behaviour for every button just to cover one badly spelled string. I still need to check how the action name is registered, to be sure the unprefixed form is the exact key and nothing relies on the prefixed form. A test should check that all three estimate buttons carry the identical Action text. It should also check that this button resolves to the location-parameter-estimate handler with the value "StandardizedMeanDifference".